The shared helper that forms call for translation, message boxes, application paths and settings is being renamed to AppHelper. This dialog still calls it by its old name, so it breaks the build once the rename lands. It needs to follow the new name and behave exactly as before.

In this printer selection dialog I use the shared helper in two places. One builds the XSLT stylesheet path from AppPaths.MainPath plus "\XSLT\" and the selected item's Data, then hands it to ReportBuilder.ReadFileText. The other calls TranslateForm(Me) before the installed printers fill the combo. Both still go through AppUtils. Other forms are moving their calls to AppHelper, among them PrintSelectionDialog, FrmDemo, RecordEditForm7 and ItemQuantityForm. That suggests the helper now answers to AppHelper only, so this file has to follow.

I will do a plain rename of the qualifier and change nothing else. Path building, argument order and when translation runs all stay as they are. I could add an alias or an Imports line to keep the old name working. That would leave two names for one thing, so I am not doing it. I still need to search the project for any leftover AppUtils references. There is no new behaviour to test. A clean compile, plus opening this dialog to check that the stylesheet loads and the labels are translated, is enough.